The iOS post-build step for Unityship edits the generated Xcode project in the wrong places. It writes build settings to a fixed release build-config ID and adds system frameworks to a fixed target ID, so neither reliably matches the project that was just built. It also reads and writes the app-group entitlements file inside the Unity Assets folder instead of the exported Xcode project, and it fails when no entitlements file exists there yet. The step should configure the Unity target and Release configuration of the project it just exported, and it should write the App Groups entitlement next to that project.

The post-process method already reads the exported project from projectPath. It also resolves nativeTargetId from PBXProject.GetUnityTargetName(). After that, it stops using what it read. The env-file build step is passed BUILD_CONFIG_RELEASE_ID, and every AddFrameworkToProject call uses TARGET_ID. Both are constants. A generated project gets fresh GUIDs, so those IDs probably point at nothing in most exports. The settings step and the frameworks then either fail quietly or land somewhere meaningless. The Debug.Log line even prints the constant, so the log gives no hint that anything is off.

For the config, I'll look the ID up from the loaded project with BuildConfigByName(project.ProjectGuid(), "Release"). I'll pass that to AddUnityshipEnvFileBuildStep and log it as well. The existing comment says to use the non-debug config, so "Release" is the right name to look up. One thing still needs a look: whether AddUnityshipEnvFileBuildStep expects a project-level config GUID or a target-level one. If it expects the target's config, the lookup should use nativeTargetId instead. For the frameworks, nativeTargetId is already in scope and is the target the entitlements code uses, so all six AddFrameworkToProject calls switch to it. I'd rather do this than update the constants. Any hard-coded GUID breaks again as soon as Unity regenerates the project.

The entitlements path is a separate mistake. AddAppGroupsToEntitlements builds the path from Application.dataPath plus Unityship/Editor. That file sits in the Unity project, not in the Xcode export. GetEntitlementFilename returns a name relative to the Xcode project, so the file being edited is not the one Xcode signs with. I'll add a pathToBuiltProject parameter and combine it with the entitlement file name. The call site already has pathToBuiltProject, so only the one caller changes.

After the first fix, the file often won't exist yet in a fresh export. AddCapability on its own may not create it on disk. Calling ReadFromFile unconditionally would throw. So I'll read the file only when File.Exists says it is there; otherwise I start from the empty PlistDocument. The existing SetElement of com.apple.security.application-groups then fills it. SetElement replaces the key. Any app groups the file already held are therefore replaced by the single Unityship group, same as now, and I'm not changing that here. I also need to check that the rest of the method writes the document back to entitlementsPath. Otherwise a newly started file never reaches disk.

Edge cases to keep in mind. If the export has no "Release" config, BuildConfigByName probably returns null. That would flow into the env-file step, so the log line should at least make it visible. If GetEntitlementFilename returns a name containing a subfolder, Path.Combine handles it. But a missing folder would make the write fail, so that needs checking.

A test should run the post-process on a freshly exported project with no entitlements file. Afterward, it should check three things. The Unity target's frameworks phase lists the six frameworks. The Release config carries the Unityship build setting. An entitlements file exists in the Xcode project folder containing the configured app group. A second run over an existing entitlements file should still leave exactly that group in place. Nothing should be written under Assets/Unityship/Editor.